The version dialog hard-codes its copyright line as "(C)2018 Contoso Works Co." instead of using the company name the rest of the application shares, and no test checks what the dialog shows. It should show the product name, build version, shared company name and icon, with a test guarding that.

Today VersionForm builds its labels at load time. lblVer gets "SPL3385 Version" followed by the running assembly's version. The picture comes from the icon associated with the executable. lblCorp, though, gets a literal copyright string. That literal drifts from CommonClass.CorpName, so I point lblCorp at CorpName. Then the company text lives in one place and a test can compare against the same source. I am not copying the literal into the test, since it would just repeat the duplication.

For the test, I show the form so its load code runs. Then I find the controls by name with the existing Find helper. I assert that lblProduct reads "VN-D5 日本語入力ツール" and that lblVer matches "SPL3385 Version" plus MainForm's assembly version, which is the same assembly the form reads. lblCorp should equal CommonClass.CorpName, and pictureBox1 should have a non-null Image, which pins down that the icon extraction works under the test host. The form is disposed in a using block.